Timeline comment slots built from an article comment show nothing useful when refreshed. The constructor that takes an ArticleComment drops it, so the refresh falls back to an empty network Comment. Refreshed slots should show the article comment's content.

Right now the CommentSlotData constructor that takes an ArticleComment only keeps the UIRect and throws the comment away. Later, when the owner's mDrawData is cast to CommentSlotData and refreshed, the code always calls UpdateSlotInfo(param.Comment, param.Rect). For slots built from an ArticleComment, mComment was never assigned, so the refresh probably passes null or stale data. I'll keep the ArticleComment in a new field, expose it through a read-only property, and, when it is present, call the UpdateSlotInfo overload that takes an ArticleComment. Otherwise I fall back to the network Comment path. EventExecuteUpdateInfo still runs after either branch.

I'm not converting ArticleComment into a network Comment, because I'd have to invent a mapping. I'm also not reusing mComment for both kinds. Branching on the stored reference keeps each overload getting its own type. I still need to confirm that an UpdateSlotInfo overload taking an ArticleComment exists and handles the rect the same way. A test should build a slot from an ArticleComment, trigger the refresh, and check that the article's text appears. A slot built from a network Comment should still show the same content as before.